Inside the API classes in EvteTo.Bindings.Nsx.Policy.Api, each constructor refers to `Configuration` meaning the client library's static configuration type. The same classes also have an instance property called `Configuration`, so that name can resolve to the property instead of the type. When it does, the calls to `MergeConfigurations` and `DefaultExceptionFactory` fail to bind, and the bindings do not build cleanly.

Every constructor in every API class should reach those static members without any ambiguity. Runtime behaviour must stay the same:
- the global configuration is still merged with the caller's settings;
- the default exception factory is still the fallback.

Each constructor in this class sets `this.Configuration` to the result of `Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)`. The second argument depends on the constructor: a new configuration carrying only the base path, the caller's configuration, or the accessor's configuration. Each constructor then sets `ExceptionFactory` from `Configuration.DefaultExceptionFactory`. For the accessor constructor and the injected-client constructor, that default applies only when the supplied factory is null.

Inside a class that has an instance property named `Configuration`, the simple name `Configuration` in an expression is looked up as that member first. C# lets such a name mean either the same-named property or the type only when the property's type is exactly that type. The property here is probably typed as an interface such as a readable configuration, not the concrete `Configuration` class. If so, `Configuration.MergeConfigurations` binds to the instance property, and calling a static member through it fails. That explains why the problem shows up only in these member-access expressions.

The type lives in `EvteTo.Binding.OpenApi.Client`. Note the singular "Binding", which differs from this file's `EvteTo.Bindings` namespace. I will fully qualify the static accesses as `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` and `...Configuration.DefaultExceptionFactory`.

I considered two other options. Renaming the property would break the public surface every caller uses. A using alias would add a new name to each file and could itself collide with other generated names. Full qualification is local and mechanical, and it leaves behaviour untouched. Prefixing with `global::` would be even more robust, but the plain qualified name should resolve here because nothing in scope shadows `EvteTo`.

Two things stay as they are:
- The `new Configuration { BasePath = basePath }` expressions are in type position after `new`. They already resolve to the type, so they need no change.
- Reads such as `this.Configuration.BasePath` really do mean the property and must keep referring to it.

The same pattern repeats in the sibling API classes, across the base-path, HttpClient, accessor and injected-client constructors. All of them need the identical treatment, including the null-coalescing fallbacks. I should search the whole project for any remaining unqualified `Configuration.MergeConfigurations` or `Configuration.DefaultExceptionFactory` so none is missed. Some of those files mix tabs and spaces, and I should edit only the expression to avoid whitespace churn.

A test should construct an API through each constructor and check three things:
- The merged configuration carries the supplied base path and picks up a value set only on `GlobalConfiguration.Instance`.
- `ExceptionFactory` is the default when no factory is supplied or a null one is passed.
- A non-null factory from the accessor or the constructor argument is kept instead of the default.

These pin down that the qualification changes name resolution and nothing else.